The siege weapon graphic master only exposes a graphic reference per siege weapon and civilization. The master data table now also has a 2D graphic column, the same way the soldier graphic table does. The game needs that 2D asset name to show siege weapons in 2D views. Please have the siege weapon graphic master load the 2D graphic from the table, keep it on each record, include it in the debug string, and make it readable the way the soldier graphic master does.

Right now BattleWeaponSiegeGraphicMaster runs a fixed SELECT that reads only battle_weapon_siege_m_id, civilization_m_id and graphic from battle_weapon_siege_graphic_m. It builds each record from column positions 0–2. Because of that, the table's graphic_2d column never reaches game code. The soldier graphic master is getting the same column, so this class should work the same way, and it should stay in step with the shape the other master classes use.

I'll add graphic_2d as the last column in SELECT_STMT. It becomes a readonly string field and a new last constructor parameter. In LoadAll it is read with reader.GetString(3), ToString prints it, and a Graphic2D getter exposes it. The soldier master has the same accessor name. Putting the column at the end leaves the earlier ordinals unchanged, so the existing reads need no renumbering. That is the easy, low-risk option. Inserting the column in the middle would be riskier, as the description columns in BattleSoldierMaster show: all of its later ordinals had to shift.

GetString(3) throws on a NULL value, so the column probably has to be non-null in the data, or at least an empty string. That needs checking against the schema. Every caller of the constructor needs the extra argument, and I still need to find them. A test should load a row and check that graphic_2d matches the fourth column, that the first three fields are unchanged, and that ToString includes graphic_2d.